The code-built game scene is split into a world half and a UI half. They share a single Refs holder, but it doesn't carry everything they need from each other. The tutorial's first drag target, the river lock icon's aim point, the Song component, and the interaction-text pool under the UI canvas have no slot. The halves therefore can't wire these up. The holder also doesn't say which half sets each field. Please complete the shared references and make ownership clear, so the scene wires up fully and stays maintainable.

Right now Refs is a plain public class with two comment groups, "world half" and "UI half". It holds the camera and its Lean components, the managers, the camera corners, the tutorial sprite, and the UI-side pieces such as the touch panel, count widgets, create button and song and sunshine canvases. It does not hold the tutorial drag position, the lock icon's aim, the O_Song instance or the interaction-text pool. Whatever needs them probably can't reach them. Those objects are built in one half and consumed by the other. O_PoolManager, for example, needs an interactionTextPool that lives under the UI canvas.

I'll add tutorialDragPos0 and lockIconAim to the world-set group. I'll add song and interactionTextPool to the UI-set group. I'll relabel both groups by who writes them and who reads them: BuildWorld feeds LinkUi, and BuildUi feeds LinkWorld. Several fields get a short note naming the consumer field it feeds, such as songCancas (a misspelling I must keep to match O_SkillManager), O_MainCamera.touchPanel and the touch panel's tap and zoom hookups. I'm also making the class partial. That way more fields can be declared next to the code that uses them, instead of pushing everything into one block.

The Build and Link methods still need to fill and read the new fields. Song's skillManager is set on the UI side, so ordering matters: LinkUi must run after BuildWorld has set skillManager. A check should confirm that after building, every Refs field on Last is non-null. It should also confirm that the pool, song, drag position and lock aim end up assigned to their consumers.